The value-conversion helpers have no date conversion. Code that loads a date cell into text, such as DoBillDate on bills and asset cards, has nothing shared to call. It has to handle DBNull, DateTime values, unparseable text and culture-dependent formatting on its own. I want one conversion that yields a fixed-format date string, or an empty string when there is no usable date, so callers can test for "" and assign it back to date columns.

The helper class already has converters that return a plain value for any object: one for booleans built on bool.TryParse, ToSingle built on ToDecimal, and an IsEmpty check. Dates are the gap. Callers probably format dates themselves, and DateTime.ToString() without a culture produces text that another locale may not parse back. I'll add ToDateTime(object), which returns a string rather than a DateTime. Callers compare the result with "" and write it straight into date columns. A nullable DateTime would force every caller to branch and format anyway.

Input that IsEmpty accepts returns "". A value that is already a DateTime is used as it is. Anything else is trimmed and passed to DateTime.TryParse, and if that fails the result is "". The output is always yyyy-MM-dd HH:mm:ss with InvariantCulture. That needs a using for System.Globalization if the file lacks one. Tests should cover DBNull, a DateTime value, a parseable string and garbage text.